The crown-rotation test checks that a piece actually turned by comparing only the position of its first child cell before and after the tap. That single point can stay put after a rotation, for example when it is the pivot, so the check may be weak or even fail. The test should instead confirm that the piece's overall cell layout changed.

Right now the rotation test records item.FirstChildRectTransform.position before tapping the rotator and then asserts that it differs afterward. A rotation moves the piece's cells as a group, but any one cell can land where it started. That happens if it sits on the rotation pivot, or if the piece's symmetry maps it back onto its own spot. So this one-point check depends on which piece Deal happens to return, and it tests the shape only loosely.

I'll add a small helper, Cells, that collects the world positions of every child of item.m_parentImages into a Vector2 array. The test then compares that array before and after the tap. Comparing the whole set means at least one cell must move, which is a real shape change. Cell order probably stays stable across rotation, so comparing by index is enough. RotationIndex still has to equal 1 and the count text still has to read "0". I should check that Assert.NotEqual on arrays compares elements and not references.